The native-call wrappers in the PDF bindings store each boolean result in a local named `error` (and in one place `r`). That result is true when the call succeeds, so the check `if (!error)` reads backwards and invites someone to "fix" the condition the wrong way. Rename these locals so the name says what the value means, with no change in behaviour.

Today each getter, such as the Left, Top and Zoom properties on the zoom destination, calls a native function like PdfLocationZoomDestinationGetLeft with the handle and a ref output. It keeps the bool return in `error` and calls Internal.NativeBase.ThrowLastError when that value is false. If ThrowLastError returns without throwing, the getter returns null. The logic is correct, but the name is the opposite of the meaning. A true `error` means success, so `!error` looks like "no error" yet actually sends the code down the failure path. A reviewer could easily flip the condition. Renaming the local to `success` makes the check read the way it works. Inverting the return value or the condition instead would change behaviour for no gain.

The same pattern appears in the group size getter, the line annotation start and end getters, several PdfClose calls inside try/finally, and the content element bounding box getter that uses `r`. I rename them all the same way so the convention stays consistent. This is only a rename of locals, so the conditions, the ThrowLastError calls and the null returns stay as they are. No new test is needed. The existing tests still need to pass, since they already cover the throw-on-false behaviour.